If the player presses Go before a character is selected, the start menu gets stuck. The loading bar stays up and the Go text never comes back, so the player can't tell they may try again. With nothing selected, the menu should return to its normal Go state.

StartGame reads the selected name from Selector.instance.GetNameSelected(). When it is non-empty, it moves objects, clears the selection and calls GameController.instance.Go(). Otherwise it only falls through to resetting startGameProcess and hiding blockPanel. The loading bar and the Go text are probably switched earlier, when the button is pressed, before this coroutine checks the selection. If so, an empty selection leaves the bar showing and the text hidden, and the comment even says only the flags are reset. I'll add an else branch that deactivates loadingBar and reactivates goButtonText, and update the comment to match.

I'm putting it in an else, not after the if, because on the success path the game is starting and those widgets should be left alone. A test should press Go with nothing selected and check that loadingBar is inactive, goButtonText is active, and blockPanel is hidden. It should also check that a later press with a character selected still starts the game.